The "scenario to deploy" combo box on the Deploy tab is not kept in step with the scenario list. The Deploy tab exists only in plan guide mode, yet the combo is filled and updated in Default mode and left untouched in plan guide mode. So in a plan guide session, adding or removing scenarios leaves the combo stale or empty, and the user cannot pick what to deploy. The combo should track added, removed and refilled scenarios in plan guide mode, sorted as before, and stay empty in every other mode.

Every path that keeps the deploy navigator (imgCbbSelToDeploy) in sync checks the session mode first. ScenarioList_ListChanged only passes changes to ScenarioList_ListChanged_HandleNavigator in the allowed mode. The single-scenario removal handler calls NavigatorRemoveItem and NavigatorShowFirstScenario only when FBatchListChange is false and the mode matches. The add path sorts with ScenariosNavigatorCompare before inserting. The bulk-remove path returns early on a null list, a null session or the wrong mode. NavigatorRefillItem clears the items and EditValue in every mode but refills only in the allowed mode. All five test for LabMode.Default. Default mode has no Deploy tab, so the navigator is maintained where nobody sees it and skipped in plan guide mode, where the tab is.

The fix is to make all five checks test LabMode.PlanGuide and to update the doc comments to say why: plan guide mode is the only mode with a Deploy tab. I could gate on whether the Deploy tab is visible, or allow both modes. But mode is what these methods already key on, and the tab follows from the mode, so checking the mode keeps a single source of truth. Allowing Default as well would keep filling a control that mode never shows. The comment in the bulk-remove path that lists OptimizationAdvisor and Comparison as "do nothing" modes no longer reads completely. Since Default now also does nothing, that comment probably deserves a look.

On edge cases: NavigatorRefillItem must still clear the combo in every mode. Otherwise switching away from a plan guide session would leave its scenarios showing. The batch guard must stay, because batch commands manage navigator items themselves. ScenarioList_ListChanged and the single-removal handler read FCurrentSession.Mode with no null check. That is not new, but it still needs a look, given that related code elsewhere now allows FCurrentSession to be null.

A test should cover several cases in a plan guide session. Adding scenarios fills the combo in ScenariosNavigatorCompare order. A non-batch removal drops the item and selects the first scenario. A refill gives the same items. In a Default-mode session, the combo should stay empty after add, remove and refill.